The network scanner page test only checks the labels of the network detail rows, not their values. A row could show a wrong or empty value and the test would still pass. The test should pin each label together with the value shown for it.

Right now the NetworkScannerPageVm test asserts on page.NetworkDetails.Select(r => r.DetailItem). It covers "Interface name:", "This device:", "Default gateway" and "DNS server(s)", but it never looks at Content. The scan fixture already yields eth0, 10.0.0.1 as this device and 10.0.0.6 as gateway and DNS. A break in how the view model fills Content would therefore go unnoticed. I'll project each row to a (DetailItem, Content) tuple and compare against the expected pairs: eth0, 10.0.0.1, 10.0.0.6, 10.0.0.6. Tuples keep each value next to its label and order, which a separate Content assertion would not.

The interface details page tests have the same gap, so they should get the same tuple treatment, including the blank ("", "") separator row and the down interface's media-state row. The test should pin exact order and exact text, since the labels differ in punctuation: some end in a colon and "Default gateway" and "DNS server(s)" do not.